The load handler on the PresenceBoard management list form (FrmDataList) is named frmDbBackUp_Load. That name points to a backup form that has nothing to do with this one, so anyone reading or searching the code is misled. The handler name should match its form, with no change in behaviour.

Right now InitializeComponent on FrmDataList wires this.Load to a method called frmDbBackUp_Load. All that method does is call FrmRefresh(sender). The name is wrong: this form is FrmDataList, not a backup dialog. It is probably left over from copying another form, and it makes the handler hard to find. I'll rename it FrmDataList_Load, which follows the usual FormName_Load convention. That means changing the method itself and the EventHandler line in the designer section. Both are in this file, and changing them together keeps the project compiling. The body stays FrmRefresh(sender).

I'm doing this as part of a wider cleanup of vague names across the project, such as strVal1/strVal2 and ret2. Nothing else should be affected, because the method is private, though I still need to search for any other references to frmDbBackUp_Load. A test should confirm that opening the form still runs FrmRefresh once on load.